When a hero drinks potions during an adventure, the hero's own stats don't clearly record it. The player wants the hero details stats view to show how many items that hero has used, as "N items used". That count should match the player-wide total when only that hero is adventuring. This matters so players can see which heroes are spending their consumables, and so the auto-drink setup (bag, HP threshold, auto items) can be checked end to end.

The existing adventure test starts a game, explores area 1, plays until 15 kills and then checks exp, mullets and loot. It counts consumables only as loot and never uses them. To exercise the feature I set up a real drinking scenario. I give the player a stack of items with `GainItem(new Item(1000, 20), false, Feature.adventure)`, which is probably potions. I click the first consumable slot so it goes into the adventure bag. I open the hero's details, set `HPThresholdSlider` to 1 and call `AdjustThreshold("HP")`, so the hero should drink in any battle below full health. I call `ToggleAutoSetting("items")` twice, which should leave auto-items where it started while still running the toggle path. I need to confirm that the resulting state actually allows auto use. Otherwise the run might never drink.

After the run, the hero's `itemsUsed` metric must be above zero, and it must equal the player's `itemsUsed` metric. That equality only holds because a single hero is adventuring, so it pins down that each drink is counted once per metric and not twice or only on one side. Finally I switch to the "customize" details panel and check that `heroDetailsStatsText` contains the count formatted with "n0", followed by " items used". The drinking code and the stats text builder probably both need work so the hero's metric is incremented and shown. The test also keeps the existing guard that no engine exceptions occur.